On a busy machine, server tests that use the wait helper fail spuriously. Frames take longer than their in-game time, so the real-time budget runs out before enough game time has passed for the replies to arrive. The wait should allow enough game time as well as enough wall-clock time.

The waitFor helper in ServersTest polls `done`, sleeps 10 ms and steps the engine, looping while a Stopwatch shows fewer than `seconds` elapsed. That bounds only wall-clock time. Game-side logic, such as timers or timeouts driven by the engine, probably advances by Time.unscaledTime, and under load each Engine.Step costs far more real time than it adds to game time. So twenty real seconds can pass while the game has lived through much less, and `done` returns false even though nothing is broken.

I'll record a game-time deadline from Time.unscaledTime plus `seconds` and keep looping while either the stopwatch or the game clock is short of its budget. I'm not switching to game time alone, because replies from other threads need real time too. The cost is that a truly hung test now waits longer before failing on a slow machine. The signature and callers stay as they are. A good test would hold game time back while real time passes, and check that waitFor keeps going until the game-time budget is also used up.